Several test classes each carry their own copies of helpers for reading which calendar days are highlighted, answering the password prompt, and computing a password's hash. The copies have drifted: one highlight check uses zero-based indexes. The suites should share one version so they agree.

One test class has a private HighlightedDays(App) that reads mIsDayHiLighted from mCurrentCalanderRenderer and keeps only days up to GetDaysInMonth. Another reads the raw array and asserts index 9, which is really day 10. Answering the password dialog is also written twice: once with Answer and Press, once with App.Later. I am moving both helpers onto App. HighlightedDays becomes an instance method built on Get. AnswerPassword becomes static and follows the existing Later/Open pattern: it returns false until an EnterPasswordDialog is open, then fills PasswordTextbox and clicks OkButton. I keep the trim to the month's length because the flag array may be longer than the month.

Hashing is duplicated too. The tests either build a throwaway dialog or rebuild the MD5/ASCII code, and the Options dialog has its own copy. So EnterPasswordDialog gets a static CreateMd5Hash that every caller uses. Callers switch to App.HighlightedDays and App.AnswerPassword, and the raw index assertion becomes day 10. Tests should pin one-based day numbers and that a hash containing a line break survives a restart unchanged.